Two robustness problems exist in configuration loading. First, loading the XSD schemas crashes with a null reference when there are no user preferences, even though the method's documentation says preferences may be null. Second, if loading the framework, template or binding definitions throws, the command queue stays stuck: event raising remains off and the non-undoable period never ends, so the application is left in a broken state. XSD loading should work without preferences, and the command queue state should always be restored, even when loading fails.

LoadXsdSchemas passes preferences.VsNetXsdFolder straight to LoadXsdFiles. The parameter doc says preferences can be null, so any caller without user settings gets a NullReferenceException. The simplest fix is to pass string.Empty when preferences is null. I still need to check that LoadXsdFiles treats an empty folder as "no extra folder" and does not try to scan the current directory. I prefer this to an early return because the root XSD folder should still load without preferences.

The larger method first calls BeginNonUndoablePeriod and saves the RaiseEvents value, then sets RaiseEvents to false. After that it loads framework definitions, the other definition sets, and finally the template bindings. Only then does it restore RaiseEvents and call EndNonUndoablePeriod. Any exception in between, such as a malformed definition file or a missing folder, skips that restore. The command queue singleton is then left silent and stuck in a non-undoable period for the rest of the session. Wrapping the loading calls in try/finally fixes that. The restore of RaiseEvents and EndNonUndoablePeriod both go in the finally block. BeginNonUndoablePeriod and the RaiseEvents change stay before the try, so the finally never undoes something that never happened.

RefreshCompleted stays after the finally. It is not cleanup, and it should not run after a failed load. Tests should cover two cases: LoadXsdSchemas(null) completes without throwing, and a load that throws leaves RaiseEvents back at its original value with the non-undoable period ended.